A telephone order can be saved on the till, but it cannot yet be billed and paid when it is called back from the order screen. When the order returns to the till as a debtor cash sale or account sale, the till should save the sale to the debtor, take payment and close the order. It should add VAT for VAT-exclusive lines, reduce stock, and print the slip with the user's settings for that document type.

Today, when the tables or telephone screens hand back to the till, AfterOrderScreen only deals with two cases. DebSalesOrd leaves the order on the till, and None starts the next sale. When the user bills a saved order as a debtor cash sale or account sale, nothing handles that mode. The tender path in FRMPOS101 routes CashSale and CashRet through UpdateCashSaleRetTrans. That writes a plain cash sale, not a debtor invoice with payments, and it never closes the sales order. FRMPOS100 also never reads the printer, copies and form settings for the DebCashSale and DebAccSale documents out of UserParam.

I'll let DebCashSale share the cash tender flow, because it needs the same payment screen. It will save through UpdateDebtorSaleRetPaymRefundTrans and print with its own settings. DebAccSale gets its own branch with no payment screen. In AfterOrderScreen I'll set POSTrans.bDebSalesOrdImport for the billed modes so that saving closes the order. Order lines arrive with VAT-exclusive totals, so when sVATIndicator is "E" the VAT goes onto the grand total. sRepCodeLine and sRepNameLine need to start as empty strings, because the debtor save probably reads them before anything sets them.

The test should drive the whole round trip for a telephone order. It saves an order for debtor C1 and reopens it. It bills it as a debtor cash sale, pays 20 and logs out. Then it checks four things: the order STATUS is 'C', DBINVHD TOTINCL is 11.5000, DBPAYMV sums to 11.5000 and not the 20 tendered, and COLA on hand is 9.0000.